Several call sites now ask the canvas to cancel the current interaction using named options that its cancel routine does not accept. One asks for text editing to stop under a different option name. Others ask that fingers still on the screen be ignored until lifted, optionally while the canvas keeps capturing them. Others pass flags that a plain cancel has no use for. The project should build again, and those options should keep their meaning. Above all, a contact that is still down when a cancel happens must not start a new gesture.

Today `CancelInteraction` requires `clearSelection`, `stopTextEditing` and `recreateTool` on every call, and only `trackerBindingToPreserve` and `cancelTriggerPick` are optional. Inside the reentrancy guard it resets `_multiTouch`, cancels `_gestureArbiter`, clears `_rejectedPointerIds` and then calls `CancelOwnedPointers`. Nothing records which pointers were still physically down. Their next move could probably be taken as the start of a fresh interaction. The callers also pass options the signature lacks, such as `cancelTextEdit`, `markPointersRejected`, `updatePointerCapture` and a long tail like `restoreOriginal`, `commitOpen`, `notify` and `cancelVisuals`.

I'll make the three leading flags optional, with `recreateTool` defaulting to true, and accept the extra options. `cancelTextEdit` just ORs into `stopTextEditing`. For `markPointersRejected` I take a snapshot of `_ownedPointers` before `CancelOwnedPointers` runs, because that call probably empties the dictionary. After the cancel, each snapshotted pointer is handled one of two ways. With `updatePointerCapture` it goes into `_rejectedPointerIds`. Without it, it goes through `RejectOwnedPointerUntilRelease`, so capture is kept and the release still reaches the canvas. The remaining flags ask for things this cancel never does: it doesn't commit, restore or keep indicators. I'll accept them and note that in a comment, rather than writing one cancel path per caller. I'll also check whether the snapshot should leave out the pointer kept by `trackerBindingToPreserve`.

Nearby code needs matching fixes. The committing call to `CompleteGestureSideEffects` should pass `cancel: false` instead of `commitOpen: true`. The diagnostic recorders should take `reason` instead of `note`, and the plain recorder should get optional defaults. Tests should cover these cases. First, a cancel with rejection while a finger is down ignores that finger's moves until it is released, and then accepts new contacts. Second, without capture updating, the release is still delivered. Third, `cancelTextEdit` alone ends text editing.